Several identifiers in the GroupWise migration code have unclear, garbled names: the folder-processing class, the helper on `Core.ItemResult` that records a folder failure, the delegate folder permission level enum, and a local variable in rule handling. They don't say what they are, so call sites are hard to read, search and review. I want them to read as plain words describing their purpose: a GroupWise folder, saving a folder error, a delegate folder permission level, a rule folder. The names should be consistent everywhere they are used, and migration and scan behaviour must stay exactly the same.

In this file the class that wraps a GroupWise `Folder6` for processing is called `GroupWismeltaLia`. The calendar path builds one per sub-calendar and one for `account.Calendar` and calls `ProcessCalendar`. The checklist path builds one and calls `ProcessChecklist`. The mail loop and the Sent Items block build one and call `ProcessMail`. The static helpers `IsSharedIncomingFolder` and `GetFullName` are called on the same class. When a folder cannot be read, the code reports it through `Core.ItemResult.SavmeltaLiaError`. The local variables follow the class name: `groupWismeltaLia` and `groupWismeltaLia1`.

None of this is wrong at runtime, but the names are unclear. Someone searching for where folders are processed or where folder errors are saved won't find these symbols by any obvious word. The same unreadable fragment turns up elsewhere: `InternalDelegateUser.DelegatmeltaLiaPermissionLevel`, and a `rulmeltaLia` local in rule-action handling. In every case the garbled part sits where the word "Folder" would read naturally. So the fix is a consistent rename to `GroupWiseFolder`, `SaveFolderError`, `DelegateFolderPermissionLevel` and `ruleFolder`, and the locals become `groupWiseFolder` and `groupWiseFolder1`.

I'm renaming outright rather than adding a readable alias, such as a subclass or a forwarding method with the old name kept as obsolete. These symbols are probably only used inside this solution. An alias would leave two names for one thing, which is the confusion I want gone. A straight rename keeps every constructor call identical: the same `_configuration`, `account`, folder, `_user`, boolean flags, `archive`, and, for mail, `inMailBox`, the shared-folder flags, `folderName` and `_monitor`. The conditions are untouched as well. `IsSharedIncomingFolder` combined with `!_configuration.MigrateSharedCalendars` still skips incoming shared calendars, and the environment scan's check against `MigrateSharedFolders` stays as it is. The log messages and status strings don't contain the old names, so their text doesn't change.

The rename has to land everywhere at once or the build breaks. That means the class declaration itself, and probably its file name, plus the definition of the folder-error helper in `Core.ItemResult` and the enum inside `InternalDelegateUser`. It also covers every caller: this mail/calendar/checklist migrator, the second migrator with the same calendar and checklist shape, the email environment scan that uses `GetFullName`, `IsMailFolder`, `IsSharedIncomingFolder` and `GetFindMessagesFilter`, and the delegate/rules code. The scan calls `GetFullName` with `ref` arguments while this file uses `out`. That is probably two overloads, and both need to move to the new class name.

Some things still need a look. If any of these names are reached by reflection, or written into serialized settings, reports or logs by type name, renaming would change that output or break a lookup, so I should check for string uses of the old names. The enum's member names `Editor`, `Reviewer` and `None` stay the same, so only the enum type changes.

To confirm it, the solution should build cleanly, and a search for the garbled fragment should find nothing anywhere in the source. Existing tests around the calendar skip, `GetPermissionLevel`, and `GetFullName` results should pass unchanged. A small test could pin down that write access maps to `Editor`, read-only to `Reviewer` and neither to `None` under the new enum name. Another could check that an incoming shared calendar is still skipped when `MigrateSharedCalendars` is off.